The level-gated buttons on the main UI panels (DF, Zodiac, AFK, Arena, auto-fight) read the player's level by casting GameContext.Instance to EntityBase every time, e.g. ((EntityBase)GameContext.Instance).Level. The same pattern shows up for RoleID in the wedding checks and in other dialogs. The casts make these visibility conditions hard to read, and they suggest a conversion is needed when the instance already gives access to the member. I want the redundant casts dropped so the checks read plainly, with every threshold and every visibility rule exactly as it is today.

In this panel, RefreshAll sets m_Button_DF visible at Level >= 13 and m_Button_Zodiac at Level >= 50. The per-frame code shows m_Checkbox_Auto at Level >= AutoFightOpenLevel, shows m_Button_AFK at Level >= 20 when the joystick reports the AFK button as visible, and sets m_Button_Arena from Level >= ArenaOpenLevel. Each of these reaches the level through an explicit (EntityBase) cast on GameContext.Instance. The surrounding logic has no need for that cast. It is noise, and it hides that every branch is a plain comparison of the current player's level against a limit.

I am removing the cast and leaving the member access as it is. That means Level stays Level, and in the other dialogs GetLevel(), GetRoleId() and GetPlayerLevel() stay the same calls. Each comparison operator and constant stays exactly as it is: 13, 50, 20, AutoFightOpenLevel, ArenaOpenLevel, and the <= 10 invite-input limit elsewhere. An alternative would be to pull these checks into shared helpers. I am not doing that, because the comments tie RefreshAll to RefreshModeGroups and OnClick_AFK by their matching literals, and this work is about readability, not restructuring. The sibling files get the same cleanup, including the RoleID comparisons in the marriage branches. In one file I am also dropping the redundant float, byte and ushort casts in the marriage-exp timer code, in the same spirit.

The main risk is member resolution. I am assuming that GameContext's static type either derives from EntityBase or exposes members with the same names. If GameContext declares its own Level or RoleID that hides the base one, dropping the cast would change which member gets read. That needs checking before I rely on it. For the timer code, I need to confirm that the target parameters still accept the uncast arguments. A test should pin down the boundaries: levels 12 and 13, 49 and 50, 19 and 20, and the arena and auto-fight limits, plus the couple and guest split for RoleID matches.